When a Revit column's level or end release can't be matched during export, the column silently inherits the storey span and fixity of the column processed before it. Each column should carry only its own values, with unmatched ones left at 0, so exported data isn't quietly wrong.

In the loop over tElements, levelBaseID, levelEndID, topRelease and bottomRelease are declared once, before the loop, and are only assigned when a match turns up. The existing comment even admits that a column whose level or release can't be matched keeps the previous column's values. That is the bug: stale span and fixity leak from one element to the next. The first column is fine because the declarations start at 0; every later one is at risk.

The simplest fix is to reset all four to 0 at the start of each iteration, just after count is set and before the try block. That way the catch path and any early exit also see clean values. I could instead move the declarations inside the loop, but they might be read after the try in ways I'd have to trace. Resetting in place keeps their scope unchanged. I'll rewrite the comment to describe the new behaviour. A test should run two columns, the second with an unmatched level, and check that the second gets 0s rather than the first column's IDs.